The companion app and the training screen disagree about the virtual gear. The app sends and displays gears as plain sequential positions from zero to count minus one. The ride uses the gear's own index, which may not line up with those positions. The app's gear readout and its gear requests should map to the rider's actual gear.

Today, when a companion-app shift message arrives, the training screen controller passes message.Data straight to shiftingController.SetGear. When it reports state, it sends controller.CurrentGear.Index with GearsCount - 1 as the maximum. The app thinks in a sequential range from zero to GearsCount - 1. A gear's Index is probably not guaranteed to be that position, for example if gear tables are reordered or don't start at zero. That would make the reported gear and the requested gear drift from what the rider has. The shifting controller now exposes a sequential position, SequentialIndex with a matching SetSequentialIndex. I want both directions to use it rather than translating Index by hand in each screen.

The same send and receive pair exists in the orchestrated controllers and in CompAppOrchestratedControllerBase, so those need the identical swap. No range check happens at these call sites, so out-of-range values from the app are probably left for the shifting controller to handle. A test should check that a gear set via SetSequentialIndex(n) is reported back as n. It should also check that the maximum sent stays GearsCount - 1.